Two creation helpers in AppFactory store their result in a throwaway local variable and then return it on the next line. It is noise that makes the factory harder to skim. Tidy these so each result is returned directly, with no change in behaviour.

In the generic helper, the code reparents the new object, resets localScale to Vector3.one and localPosition to Vector3.zero, then puts tmp.GetComponent<T>() into a local named temp and returns it. The NGUI-based overload puts the result of NGUITools.AddChild(parent, prefab) into tmpObject and returns that. Neither local is read again or used for anything else, so each pair of lines can become a single return of the expression.

There is no logic to change, so I keep the order of the transform setup exactly as it is. I also keep the comment explaining why AddChild differs from the Instantiate-based overloads. The other creation methods, such as createPrefab, I leave alone. Callers get the same component or GameObject, including null when T is absent. A test only needs to confirm the returned objects and their parenting are unchanged.